The login form does not build against the reorganised model layer. It still imports the old `ProTrader.Models` namespace, and it cannot log at a chosen severity the way other forms now do. It should compile against the new layout and be able to write info- and trace-level log entries.

Right now PTFormLogin imports ProTrader.Models. The model types are being moved into a plain Models namespace. Other forms already refer to Models.Application.ApplicationModel and to helpers under Base, so the old import probably no longer resolves. I'll switch the import to Models and leave the other imports alone.

The chart form now passes a log level from EvtaTro.ProTrader.Model.Interfaces.LoggerConstants.LogLevel to WriteToLog. The login code will want the same thing, but spelling out that fully qualified enum at every call is noisy. So I'll declare two private constants on the form, one for Info and one for TRACE. The member names differ in casing, and I'll copy them exactly as the enum declares them.

I still need to check the rest of this file for calls that relied on the old namespace or on a WriteToLog overload without a level. A build is the main check: the form should compile, and login messages should reach the log at the expected level.